The referenced-document entries that the XML writers read (the NFref items) use member names that no longer match the referenced-note type. It now exposes Tipo, MesAno, Numero and IE, where it used to have TipoDocumento, AnoMes, NumeroNota and the misspelled IsncricaoEstadual. Until the writers are brought in line, the project will not compile, and no NF-e with referenced documents can be produced. The XML that comes out must stay exactly the same for every reference type (0/1, 2, 3 and 4), including the ISENTO fallback and the digit-only CNPJ/CPF.

Right now the NF-e writer walks the referenced-document list and branches on each item's TipoDocumento. For 0 or 1 it writes a bare refNFe with the access key. For 2 it builds refNF from CodigoEstado, AnoMes with the slash stripped, a CNPJ reduced to digits, Modelo, Serie and NumeroNota. For 3 it builds refNFP, and an empty IsncricaoEstadual becomes ISENTO. For 4 it writes refECF, with NumeroNota as nECF and Serie as nCOO. The CT-e writer and the NFC-e writer follow almost the same pattern and read the same four members.

The need comes from the referenced-note model. Its members are being renamed to shorter, consistent names, and the misspelled IsncricaoEstadual goes away in favour of IE. The new names are Tipo, MesAno, Numero and IE. Every place that reads the old names breaks at compile time, so all three generators have to move together. I don't want to leave one of them pointing at members that no longer exist. Other callers that fill or read these objects probably exist too, such as screens, the XML import and persistence, and each one still needs a look. The compiler will list them.

I am choosing a straight rename at each use rather than keeping the old names as forwarding properties on the model. Forwarding properties would keep the misspelling alive, and they would leave two names for the same value, which is exactly the confusion this rename removes. Because these are plain member accesses, VB flags every leftover reference. That makes a mechanical rename low-risk, as long as I only change the member name and leave each expression around it untouched.

Some details must survive unchanged. The AAMM value is still trimmed and has "/" removed, just read from MesAno now. The CNPJ in refNF still strips "/", ".", "-", "\" and ",". In refNFP the IE check still tests Length = 0 on the untrimmed value, so a value made only of spaces still goes to the else branch and trims to an empty IE. Only a truly empty string gives ISENTO. In refECF, Numero feeds nECF and Serie feeds nCOO, so I will also update the comment that still says NumeroNota carries the ECF number. The comment in the type 3 branch also notes that a null CNPJ or CPF throws before any element of that NFref is written. The rename doesn't change that behaviour.

One thing to watch in the other two writers: their branch conditions are not the same as in this file. In those writers the refNF branch is guarded by a second check for type 0, and the CT-e writer's outer check is on Count <= 0. I am renaming the identifiers in those conditions exactly as they are, without changing what they test, so the output of each writer before and after is the same.

For tests, I'd like one case per reference type in the NF-e writer, checking the exact fragment. Type 0 and type 1 should each give a refNFe. Type 2 should give a refNF with a digit-only CNPJ and an AAMM without the slash. Type 3 should be tried once with a CNPJ and once with only a CPF, and once with an empty IE so ISENTO shows up. Type 4 should give a refECF with nECF and nCOO in the right places. The new import test builds an authorized nfeProc and runs it through ImportacaoXML, which should also show that the renamed model still round-trips when a note is read back in.